Several methods in the `_Events` MonoBehaviour use local names that are confusing or misleading. The fence-loading code declares a local `data` that hides the class's `data` field, so it has to write `this.data` to reach saved state. Other locals are single letters or describe the wrong thing: `t`, `i`, `dailyIncome`, `performanceLoadTime`. Readers easily mix up saved state with working copies, or misread what a value means. The names should say what each value holds and stop hiding fields. Gameplay, saved data and numbers must not change at all.

The fence-loading branch inside the floor-group loop is the worst case. It declares a local `_EventFence.Properties data` from `this.data.fence`. From that point on, plain `data` means the fence copy and `this.data` means the saved game state. So `data.remaining -= Utilities.GetOfflineTime(this.data.offline)` subtracts the save's offline time from the fence's remaining time. The code is correct, but it reads backwards compared with every other method in the class, where `data` always means the saved state. I'll name the local `fence`. Then `data.fence.locked`, `data.fence.process`, `data.fence.unlock` and `data.offline` can go back to plain `data`, and the remaining-time math, the clamp to zero and the assignment to `fenceGroup[i].Property` all use `fence`. The loop variable `i` in that method stays, because it is the group index and is used that way.

The other renames fix names that don't match their values. In `LoadBoost`, `t` holds the result of `GetOfflineTime`, so `offlineTime` says that. In the idle-cash calculation, `dailyIncome` starts as `totalExtraction` and is then capped by the elevator's and the warehouse's `totalTransportation`. Nothing there relates to a day, so plain `income` is more honest. In the method that builds a new shaft, the value returned by `GetTotalPerformance` is passed to `elevator.UpdateCable`. It is a transportation figure, not a load time, so `totalTransportation` matches the property name used elsewhere for the same quantity. In `GetManagerProfile`, `i` holds the recruitment count read before it is incremented, so `recruitment` makes its role as the price input clear.

I could have kept the shadowing local and just qualified everything with `this.`, but that is how the code already works, and it is what makes it easy to misread. Renaming the fence copy is the smaller and clearer fix. I'm also not restructuring any logic, such as using `Math.Min` for the income caps. This change is meant to be renaming only, so it is easy to review and carries no behavioural risk.

The edge cases are about keeping semantics identical. In the fence block, every reference has to point at the same object it did before. `fence.remaining` must be the copy's field, and `data.offline` must be the saved state's field. I also keep assigning the local back to `fenceGroup[i].Property`. If `_EventFence.Properties` is a struct, that assignment is what stores the updated value, and I haven't confirmed whether it is. In `GetManagerProfile`, the price must still use the value read before `+= 1`, and the renamed local keeps that order. The clamps to zero in both the fence and boost paths stay the same.

All of these are locals, so nothing outside the file should need to change, though a quick search for any reflection or string-based access to them is cheap. A test should show that the behaviour is unchanged. After offline time, fence remaining time should drop and clamp at zero, and boost remaining time should drop and clamp at zero. Idle cash should equal the smallest of extraction and the two transportation totals, divided by 100, times the rate, then rounded. The first manager hired for a position should be priced at recruitment index zero, with the counter then advancing by one.